In the graph settings window, clicking any of the background colour boxes (solid, gradient start or gradient end, for conductivity, pressure and temperature) does nothing. Clicks there should run the existing mouse-click logic so it responds. Today that logic is never reached, so these colour settings cannot be changed by clicking.

ConductivityBGGradientStartColor_MouseClick and BGColor_MouseClick are written as ordinary private subs. Neither has a Handles clause, so nothing connects them to the controls' MouseClick events. Their bodies, starting with the SettingChanged check, never run. The summary comments describe the rule they enforce: outside a copy, clearing the three apply-to-all boxes. That rule is never applied. Other event subs in this project, such as the ones in HomeScreen and FormMain, are wired with Handles, so that is the pattern to follow here. I could use AddHandler in a constructor or Load, but Handles keeps the wiring next to the method and matches the surrounding code.

The gradient start box for conductivity keeps its own handler. The other eight boxes share BGColor_MouseClick: conductivity end and solid; pressure end, start and solid; temperature end, start and solid. The control name PressureBGGradientEndcolor uses a lowercase "c", so I have to match that spelling exactly. I still need to confirm that each of these controls is declared WithEvents and that no AddHandler elsewhere wires the same event, which would run the handler twice per click. A test should click each of the nine boxes and check that it responds and that the apply-to-all boxes are handled as the comments describe.